On the trend detail screen, tapping to open the trend's source point brings up the point detail screen with no point in it. The activity's intent carries no point data, and the tablet fragment path passes an empty arguments bundle. The point detail screen should open showing the point the trend is recorded from, in both the activity and the fragment layouts. Separately, this activity's OnDestroy never calls the base implementation, which should be fixed.

Right now OnClick builds an Intent to PointDetailActivity and starts it bare. The trend log screen already gets this right: it looks up the point and puts it, serialized, into ArgumentConstants.SELECTED_ITEM. So I want the same here. I'll call CustomSystemBusiness.GetItem with trendModel.TrendSourceId. In the callback I cast e.itemModel to PointModel and return quietly if that gives null, so there is no empty detail screen. The callback probably doesn't run on the UI thread, so I build the intent and call StartActivity inside RunOnUiThread. The extra is JsonSerializer<PointModel>.Serialize(point). I considered keeping the intent synchronous and passing only the source id, so that PointDetailActivity does the lookup itself. But the detail screen expects a serialized point under SELECTED_ITEM, so matching the existing convention is simpler.

The fragment variant needs the same fix. Its args bundle should get the same SELECTED_ITEM string. There I capture Activity up front, since the fragment may be detached by the time the callback fires. While I'm here, OnDestroy has an empty override with a comment noting base.OnDestroy is not called. I'll call base.OnDestroy() and drop that comment. A test should tap through to the point detail and check that it shows the trend's source point.